The clothing instancier scripts route both spawn paths through a helper with a crude, meaningless name ("ThatShiet"). It also stores the spawned object in a local that is never used. The helper should get a descriptive name, and the code should be tidied, without changing what gets spawned.

SpawnInstance and SpawnInstanceDrag currently branch on GameManager.control.Kontrole. Each calls ThatShiet(i), which loads Odeca[i] from Resources as a GameObject and instantiates it under pointer. The result is cast with "as GameObject" into a local (UgradjenaOdeca here, icell in the sibling scripts), and nothing ever reads it. Start also allocates Odeca with a redundant parenthesized size, (40). I'll rename the helper to SpawnOdeca, since that says what it does and matches the Odeca array. I'll drop the unused local and the cast, and write the size as a plain 40.

The method is private, so the rename only touches its two callers in each file. ZenskaInstancier1 and Zenska3Instancier share the same pattern and get the same treatment for consistency. Behaviour should stay identical: the same prefab, the same parent, and the same 0–39 index expectation the comment notes, with out-of-range indices still unguarded. The rename is safe only because these are direct calls, so I'll search the project for any "ThatShiet" string reference, such as SendMessage or an Invoke by name. A quick check should confirm that clicking or dragging each item still spawns it under pointer.